In the new-game scene by the apartment's front door, the neighbours' doors sit outside the area covered by the outside hotspot room. Dragging the house keys onto a neighbour's door therefore doesn't work the way it should. We want the player to be able to try the keys on a neighbour's door and hear Aaron say they only open our door. The outside room has to cover those doors, and the front door still has to open normally.

The scene setup builds rooms with a position and a size. The Outside room is centred at -3 on x and 5 deep, and the comment says that depth reaches the plant vase's pivot and runs up to the front door. The Entry room is a 2 by 2 room at z -3.5, off the way in, and it serves as the camera's target outside. The neighbours' doors probably have pivots just beyond 5 units of depth. Their clicks and drops would then land in no room, or in the wrong one, so the keys-on-wrong-door interaction never runs. I deepen Outside from 5 to 6, which is the smallest step that should take in those pivots. I keep the width of 8 and the centre as they are. I considered adding a separate room for the neighbours' doors, but that would add a hotspot that the scene's other code would have to learn about. Deepening the existing room keeps the scene's set of hotspots as it was.

A deeper Outside probably reaches further along z toward where Entry sits. So I move Entry from z -3.5 to -4.5, keeping it 2 by 2 and clear of the new area. Entry is still the camera target, and the front door must still open from there. The play test should pin down the full run. The keys dragged onto Door_NeighborLeft give Aaron's line "Our keys. They only open our door." with no UsingKeyLock. Then the keys on Door_Front run UsingKeyLock and start apartment_Start.